The launcher fails silently: when the game process cannot start, or when fetching the mod list or game version throws, nothing tells the user, and after a failed start the launcher carries on as if the game had launched. The saved user data file can also keep a "password" attribute on its root element. Errors should be shown to the user, and the password should not be written to disk.

Right now, in this window, the user data document is saved with `_xmlDoc.Save(Utils.getUserDataPath())` both when the close button is clicked and in the launch path. Nothing clears the root's "password" attribute before those saves. I remove that attribute from `_xmlRoot` right before each save rather than stopping it from being set, because I'm not yet sure every place that writes it is known. RemoveAttribute does nothing if the attribute is absent, so those saves behave the same whether or not it exists.

Several catch blocks are empty. The one around `Command.StartProcess` is the worst case: after a failure the code goes straight into the next try block. There I show the message and return. The mod-list and game-version handlers only get message boxes, with caption suffixes so I can tell which one fired. Other files in the project get the same treatment for their empty catches. A test should check that a saved file has no password attribute, and that a failed start shows the message and goes no further.